The screens test's analytics check is too loose. It only checks that the music-off count plus the music-on count, minus the Facebook-sharing-off count, equals one, so duplicated or missing events can still pass. Each of the three events should be confirmed as printed exactly once.

Right now the assertion after clicking FacebookShareButton checks a single number: Printed("Analytics screen MUSIC_OFF") + Printed("Analytics screen MUSIC_ON") - Printed("Analytics screen FACEBOOK_SHARING_OFF") must equal 1. Many wrong states satisfy that. For example, one music event and no sharing event passes, and so do two music-off events with one sharing event. So the check does not prove the sharing toggle reported itself, which is the point of this step. Earlier in the test the music switch is probably toggled both ways, which is why each of MUSIC_OFF and MUSIC_ON should be 1 here.

I want each count pinned on its own. I could write three separate Assert.Equal calls, but comparing an array {1, 1, 1} against an array of the three Printed values keeps it in one assertion. On failure, xUnit then shows all three counts side by side, not just the first mismatch. The labels and the sprite assertions around it stay as they are.